When a work order conflict context arrives without a WorkDocumentId, the conflict command still tries to read the missing id after recording the validation failure and throws. It should report the failure through the notification and stop cleanly, without an exception.

Two methods in this conflict command call AssertIsTrue on context.WorkDocumentId.HasValue and add a "WorkDocumentId" failure to the results. Both keep going afterwards. PersistSyncRecord goes straight on to context.WorkDocumentId.Value when it builds the record through SyncRecord.CreateForWorkOrderDocument. The earlier method goes on to build the error path that it removes. AssertIsTrue probably only records a failure and does not throw, so a null id ends in an InvalidOperationException from .Value. That exception hides the clean notification we meant to give.

The fix is small. Right after each assertion I check HasValue again and return early, so the notification holds the only outcome. I don't want to make AssertIsTrue throw, because other commands may rely on it collecting several failures. A test should run both methods with a null WorkDocumentId. It should check that no exception is thrown, that the results hold the WorkDocumentId failure, and that no sync record is saved and no error is removed.